Several fuel refill slip operations leave data inconsistent. A slip that has already been locked into a payroll period can still be edited. Deleting a slip leaves its matched fuel card transaction marked as reconciled, so that transaction can never be matched to another slip. Relinking a slip to a transaction id that doesn't exist leaves the old id on the slip, even though the old transaction has been released. Approving a card-paid slip whose linked transaction has disappeared still succeeds. Each of these should be blocked or cleaned up so payroll totals and card reconciliation stay trustworthy.

The edit path in FuelRefillService loads the slip, validates the truck and other inputs, overwrites fields such as RefillTime and Notes, and saves. Nothing in that path checks IsPayrollLocked. A slip already counted in a payroll period can therefore change after the fact. The comment above UpdateAsync even states that the payroll lock is not checked. I'll reject the edit right after the slip is found and before any other validation, returning "Phiếu đã được chốt vào kỳ lương, không thể chỉnh sửa". Putting the check early means a locked slip never reaches truck lookups or field assignment. I'll also trim the comment so it no longer mentions the payroll lock.

The delete path soft-deletes the slip's media and then the slip itself. It never touches FuelCardTransactionId. The transaction row keeps FuelRefillId pointing at a deleted slip and keeps IsReconciled true, so it is stranded. Before the soft delete, I'll load the transaction by that id, skipping deleted rows. I'll only release it when its FuelRefillId still equals this slip's Id. That guard matters: if the link has drifted and the transaction now belongs to another slip, clearing it would break that other match. Releasing means setting FuelRefillId to null and IsReconciled to false, and stamping UpdatedTime, UpdatedBy and UpdatedByUserName from currentUser, the same way the other transaction updates in this file do. I'm not removing the id from the slip itself, since the slip is being deleted anyway.

In the relink path, the old transaction is released first. Then the new id is looked up. If that lookup returns nothing, whether the transaction is missing or soft-deleted, the slip currently keeps its previous FuelCardTransactionId, which now points to a transaction that no longer references it. I'll add an else branch that clears FuelCardTransactionId and saves the slip. The slip then honestly has no match. I'll rewrite the comment to describe that outcome instead of the stale-id behaviour.

Approval checks the slip's stored transaction id even when no new id is passed. When the transaction is found, it re-validates it and syncs FuelCardId. When it isn't found, approval simply carries on. For a slip paid with FuelRefillPaymentMethod.FuelCard, the matching transaction is the evidence of payment, so approving without it is wrong. I'll add a branch for that case that returns "Không tìm thấy giao dịch thẻ xăng dầu để đối soát" and stops. I'm limiting it to the card payment method because the check is about card reconciliation. Whether other payment methods should be treated differently when the stored id is dangling probably needs a separate look.

I don't expect other files to need changes. The repositories, currentUser and the payment method enum are already used here. Any UI or API callers that surface result.Message will show the new messages without changes, though it's worth checking how the client reacts to a failed edit.

Tests should cover the following. Editing a slip with IsPayrollLocked set returns the lock message and never calls UpdateAsync. Deleting a slip whose transaction points back at it leaves that transaction unreconciled, with FuelRefillId cleared and audit fields set. Deleting a slip whose stored transaction belongs to a different slip leaves that transaction untouched. Relinking to a nonexistent or deleted id leaves the slip with a null FuelCardTransactionId. Approving a card-paid slip whose stored transaction is gone fails with the new message and does not approve.